Several custom controls built by ControlFactory (the rounded button, the badge, the details dialog and the hover icon tile) take settings such as corner radius, fill colour, text padding, border width, dialog width and height, accent colour and tile hover and normal colours through method calls instead of ordinary properties. The values cannot be read back in the usual way or set with property syntax the way standard WinForms controls are. These settings should become normal properties, and the factory should keep producing the same controls with the same sizes, colours and padding.

ControlFactory sets up its custom controls through setter-style calls. The button helper calls CornerRadius with half the button height, FillColor, TextPadding(6) and BorderWidth(2), and switches TextPadding to 8 when an icon is supplied. The details dialog calls WidthSize, HeightSize and AccentColor, and each read-only text field takes its background from dialog.BodyColor(). The badge calls FillColor, and the HoverIconPanel tile calls IconImage, HoverColor and NormalColor. Once the control classes expose these as properties, as the new RoundedPanel does with CornerRadius, FillColor and BorderWidth, none of these call sites compile.

I am converting each call to a property assignment, and the BodyColor() read to a property read. I am not keeping method wrappers next to the new properties. C# does not allow a method and a property with the same name in one class, so the only other choice would be differently named setters, which brings back the inconsistency this work is meant to remove. The values stay exactly the same: half the height for the radius, padding of 6 that becomes 8 for icon buttons, border width 2, and the same theme colours for the accent and the tile states. The order of the assignments also stays the same, so the icon branch still overrides the earlier padding and the icon is still tinted with the button's ForeColor.

Not every call moves. BoldText(fBoldTxt: ...), HeaderColor, BorderThickness and FooterColor remain method calls here, which probably means those controls still expose them as methods. I need to check each one against its control class. Other custom controls, such as ChatInputPanel, still use setter methods, and any code outside this file that calls the converted members with method syntax needs a look too. Since property setters that call Invalidate run before the control has a handle, assigning them during construction should behave the same as the old methods did.

A test should check the controls the factory builds rather than the syntax used to build them. A button should have CornerRadius equal to half its height, BorderWidth 2, and TextPadding 6 without an icon or 8 with one, along with bold text and left alignment in the icon case. The badge's FillColor should match the requested colour. The tile should report the icon, Color.White as its hover colour and Theme.SecondaryColor as its normal colour. In the details dialog, every read-only text box's BackColor should equal the dialog's BodyColor, and WidthSize and HeightSize should match the arguments passed in.